The fish material "_Transitions" tween keeps two separate locals: the getter always reports the frozen start value, while the setter writes somewhere else. Getter and setter should read and write the same current value, so the tween and the per-fish update loop stay consistent. The same fix is needed in the sibling History class.

Right now the block copies _nextMatNumber into startMat and seeds matValue from it. DOTween.To's getter returns startMat, which never changes. The setter updates matValue and the shared _materialBlock, and the OnUpdate loop pushes matValue to every fish renderer. A normal run still looks right because the getter is probably read only once when the tween starts. But the tween's view of its own value no longer matches what we apply, so anything that reads the getter again would start from the stale value. Keeping two locals for one quantity is also easy to misread.

I'll use a single captured local, transition. The getter returns it, the setter assigns it and writes it to the block, and OnUpdate applies that same value to each fish. The end value is still computed eagerly as _nextMatNumber + _matChangeFactor when the tween is created. That matters because the comment warns that _nextMatNumber is advanced separately, and the loop must not read the advanced field. The other History class has the identical block, so it gets the same edit. A test should check that the fish receive values running from the start value to start + _matChangeFactor over the 0.5s tween. It should also check that triggering the tween twice in a row starts each run from the correct base.